Everywhere the game checks whether a daily bonus run is in progress, it compares the result of DailyBonusHandler.Instance.GetDailyBonusStatus() against the bare integers 0 and 1. That is the case here in ItemController and in the customer, cash and gameplay controllers. Readers have to remember which number means "bonus active" and which means "normal play", and a slip between them silently flips tutorials, stock use or calculator/scanner selection. I want these checks to read by name, with exactly the same behaviour as today, so the bonus logic is readable and harder to get wrong.

In ItemController, four decisions hinge on the raw bonus status. The first picks three point-of-sale machines when three machines are unlocked, the POSTutorial flag is 0, or the status equals 1. The second shows the calculator when the status equals 0, for the branch that covers a single POS or level 6 and below. The third and fourth gate the power-up alert at levelWithPowerUps and the level 1 tutorial help on the status being 0. Nothing in these lines says that 0 means deactivated and 1 means activated. The comments have to carry that meaning, and they are easy to misread.

DailyBonusHandler carries a DailyBonusState enum with Activated and DeActivate members. I'll compare against those, cast to int, because GetDailyBonusStatus returns an int. Changing that return type to the enum would be tidier. But it would reach into the handler and every caller at once, and the status is probably persisted as an int anyway. A cast at each comparison keeps this a pure readability change. I still need to confirm that the enum's underlying values really are DeActivate = 0 and Activated = 1. If they aren't, every condition inverts.

Edge cases: a status outside 0 and 1 keeps behaving as before, because only exact equality is tested. The `numberOfPointOfSales == 1 || level <= 6` structure and the PlayerPrefs checks stay untouched. The same substitution has to happen consistently in CustomerController, CashManager, GamePlay and the other callers, or a half-converted codebase will mislead the next reader. While in GamePlay, I'll also drop the stray `0f` in the POSTutorial comparison in favour of `0`.

A test should pin down behaviour, not spelling. With the status forced to DeActivate, the level 1 tutorial help and the power-up alert paths should fire as before. Also with DeActivate, and with one POS or level 6 or below, the calculator should be shown. With Activated, three POS should be chosen regardless of unlocked machines. A simple assertion on the enum's integer values would catch any future reordering of the enum.